The enemy contact-damage script is harder to read than it should be. Its locals have throwaway names like `component`, `component2` and `contactPoint2D`. Every Unity member access carries a redundant `base.` prefix. The contact loop walks an index over a copied array where a plain loop over the contacts would say the same thing more clearly. Please tidy this script so it reads like normal hand-written Unity code. The stomp check, the knockback and the damage must behave exactly as they do now. The same clean-up style is going into the other gameplay scripts.

The script sets up its collision thresholds in Start. It caches sibling components, then checks for an enabled BoxCollider2D. If one is there, it sets judgeX to half the box width and judgeY to a quarter of its height. Otherwise it falls back to a CircleCollider2D and uses half and a quarter of the radius. On collision it scans the contact points. Any contact whose y is more than judgeY above the object's pivot counts as a stomp: it either calls CaiTaEffect on the Stompable or just returns early. The trigger path then computes a knockback velocity, calls TakeDamage, and lowers the hero's sortingOrder to 1 when a YanJiang-tagged object deals a lethal hit. None of that logic is in question. What hurts is readability: `component` and `component2` say nothing about being a box and a circle, and `base.transform` and `base.gameObject` appear everywhere.

My plan is to rename the locals to `box`, `circle` and `contact`. I'll drop the `base.` qualifier on GetComponent, transform and gameObject. I'll also replace the indexed loop over a cached contacts array with a foreach over collision.contacts. The class derives from MonoBehaviour, so `base.transform` and `transform` resolve to the same inherited property unless this class declares its own member with that name. I still need to confirm that GiveDamageToPlayer declares no field or property called transform, gameObject or GetComponent. If it did, dropping `base.` would quietly switch to the local member.

I'm keeping `this.` on the fields. Stripping it as well would touch nearly every line and mix two styles of clean-up in one pass. Removing `base.` is the part that looks odd to readers, and it matches what I'm doing in the neighbouring scripts: the 2D user control, PathedProjectile, SuperPandaCharacter and the parallax auto-mover. ParallaxElementAutoMove shows the shadowing hazard directly. Its loop variable was itself named `transform`, so that one has to be renamed to `child` before the qualifier can go. In this file no local is named transform or gameObject, so there is no such clash.

The foreach conversion needs care on one point. collision.contacts is read once in both forms: the old code stored it in a local before looping, and foreach evaluates the expression once too. So the number of reads and the iteration order stay the same. The early `return` inside the loop, which fires on the first qualifying contact, keeps its meaning. The single-line foreach in the other collision handler stays a single statement with the same comparison and the same `this.stomp != null` guard. The comparison must stay a strict greater-than against judgeY. A contact exactly on the quarter-height line is still not a stomp.

Several things are deliberately left as they are. There are the literal constants: the -3 assigned to velocity.y, the clamp to 15, and the 0.05 elastic factor. There are also the misspelled SetHorizontanlElastic call, the AgentTools.DebugLogTime call, and the CompareTag("YanJiang") check. The existing comments explaining the quarter-height stomp line and the knockback stay too. Renaming identifiers that other code calls is out of scope, because this is a local tidy-up only.

Since behaviour should not move, a test should compare against the current numbers. A box collider 2 by 1 should still give judgeX 1 and judgeY 0.25, and a circle should give radius/2 and radius/4. A contact just above judgeY should trigger CaiTaEffect and deal no damage. A contact at or below it should fall through to TakeDamage with DamageToGive and this gameObject. The knockback x should still point away from the enemy depending on which side the hero is on. A lethal hit from a YanJiang-tagged object should still set the hero's sortingOrder to 1.